The match export code shows all its messages through a shared message-box helper whose method is called `A`. Nobody can tell from a call site what that does. These messages cover a missing local match, an unfinished match, a missing match code, a missing PDF scoresheet, an unset API key, a failed check of the written file, success and errors. The helper's method should get a clear, conventional name, and the exporter's calls should use it. What the user sees must not change: the same texts, caption and OK button as today.

Today the exporter reports every outcome through `MessageDialog.A(text, Naslov, MessageBoxButton.OK)`. That covers the early returns: no local match, `IsFinished` false, empty `CodeUtakmice`, a PDF that `System.IO.File.Exists` cannot find, and an empty `apiKljuc`. It also covers the failed check after export, when `rezultat.Uspeh` is false or the event count differs from `dogadjaji.Count`, then the success message, and the catch block that adds `ex.Message`. The method name `A` is unclear. It says nothing about showing a box, and it sits badly next to the other helpers in `App.Logging`, such as `BusyIndicator.Show`.

I will give `MessageDialog` a `Show(string text, string caption, MessageBoxButton button)` method and point every call here at it. Matching `MessageBox.Show` and `BusyIndicator.Show` makes the call sites read naturally. The helper keeps its single entry point, so dispatcher marshalling and choosing the active window as owner stay in one place. I considered keeping `A` as an alias and adding a second name, but two names for one thing is worse than a clean rename. I am also not calling `MessageBox.Show` directly in the exporter, because the helper probably runs on the UI dispatcher for callers on other threads, and this export path may not run on the UI thread.

Every call in this file passes `MessageBoxButton.OK`. With that button the helper picks the information icon, so the boxes should look the same as before, assuming the old method picked the same icon. These calls ignore the returned `MessageBoxResult`, so nothing else here depends on the rename. Other files that still call `A` need a look. Once the old name is gone they will not compile, so they probably have to move to `Show` as well.

A test, or a manual run of export, should confirm that each guard still returns false after its message. It should also check that the texts and the `Naslov` caption are unchanged, that success still names `dialog.FileName` and the event count, and that the exception path still shows the detail.